After switching the meter graph to format 0 and then to any other format, the third needle stays hidden. Format 0 should still hide it because it has only two items. Every other format should show the third needle again, so the display matches the data.

When the chart objects are added, the code checks graphFormat. If it is 0, it sets meterNeedleIndicator3.ChartObjEnable to 0, because format 0 feeds the combo only two items. Nothing in this class ever sets it back to 1, as the existing comment admits. The needle objects are probably reused across rebuilds. If so, once format 0 has been shown, the third needle stays disabled for every later format. The fix is to make the enable state depend only on the current format: an else branch that sets ChartObjEnable to 1. That way each rebuild decides from graphFormat alone and does not depend on leftover state.

I'll update the comment to match. I should still check that nothing else depends on the needle staying disabled. A test should go from format 0 to another format and confirm the third needle is enabled. It should also confirm that format 0 still hides it.